Two problems in the weather report forms. When a profile has image folders that contain files, the delete check does not count them as something to warn about, so the pictures can be left behind after the profile is deleted. Separately, if the config file cannot be loaded during export, the export still writes a fresh default config back over it. Both should behave correctly.

In the config export block, the code creates a new WeatherReportConfig and tries LoadFromNewConfig. Only on success does it save the password and blank it before the copy. Afterwards, though, the restore step always sets the password and calls SaveToNewConfig. When loading failed, tempConfig is still a default-constructed object, so that restore replaces the user's config file with defaults. I'll record whether the load succeeded in a local flag and only write back in that case. Restoring inside the original if block won't work, because the write-back has to happen after the copy and the status update.

In the image folder check, the current comment admits that foundAnExistingDeleteWarning is set only for empty image folders. A folder full of images therefore probably never marks the profile as having something to delete, and its pictures survive. The fix is to set the flag whenever foundMapFolders is true, whether or not files were counted. The status label logic, with its file count or empty-folder text, stays as it is. I still need to check where foundAnExistingDeleteWarning is read, to confirm it gates the actual deletion. A test should create a profile image folder holding a file, enable cbIncludeMaps, name the profile, confirm the delete and assert that the folder is gone.